The Android code checks OS versions by casting Build.VERSION.SdkInt to int and comparing it with bare numbers like 19, 21, 28 and 32. It also has small bits of clumsy code, such as assigning a link and then reassigning its rewritten form, or redundant float casts in progress math. Tidy these so version gates read as named Android releases, with no change in behaviour.

In the web view renderer, I hide the videoshare capability when SdkInt is at most 28, and I enable hardware layering at 19 and above. Both checks cast the enum to int and compare with literals. Other files do the same, for example above 32 for the permission request and below 21 or above 28 in the downloader. The numbers are correct but hard to read. BuildVersionCodes values are ordered by API level, so I can compare the enum directly. I map 28 to P, 19 to Kitkat, 21 to Lollipop and 32 to SV2. Each operator has to stay exactly as it is: <= P, >= Kitkat, < Lollipop, > P, > SV2. Changing the operator and the constant at the same time would risk an off-by-one.

I also collapse the two-step uri assignments into a single Replace call on appLink or pushLink. In the downloader's progress formula I keep only the cast on completedCount, because that alone makes the division floating point and the multiplication by 100 follows from it. No behaviour should change, so a test would only need to confirm the same gating at the boundary API levels and 25 for one of four files done.